The library only does SFTP today. It should also offer an FTP client, plain or over TLS, that lists the same kinds of directory entries. The mode bits of an entry should be one type shared by FTP and SFTP, so callers handle permissions from either protocol the same way.

Right now SftpFileInfo carries its mode bits as SftpFilePermissions, a [Flags] enum defined beside SftpFileInfoCollection. It runs from OthersExecute = 1 through SetUserId = 2048, so (int)Permissions is the mode. An FTP listing entry needs the same bits. A second enum with identical values would make callers convert between two types that mean the same thing. So I move the enum into the new FTP info file as FtpFilePermissions, keeping every name and value. I point SftpFileInfo.Permissions at it and drop the old enum. The using System line was only there for [Flags], so it goes too.

This renames a public type, so every use of SftpFilePermissions probably needs a look: the listing code in Sftp that fills Permissions, and any samples or callers. A test should check that the SFTP listing still gives the same numeric mode. It should also check that the flag values keep their positions, so the (int) cast stays valid.